The level tests only exercise a few flows. Board mechanics such as blocks, chests, dirt, sand and fetters have no tests that play real library levels through the gems' views. I want a separate test class covering these mechanics that reuses the existing level-opening and swap helpers rather than copying them, so that regressions in these mechanics get caught.

LevelTests already has the helpers a mechanics test needs. Open resets the engine, boots the game, opens a level the way the map does and returns its LevelData. Run executes a console line and returns the output. Swap taps two gems through their views. Make transforms a cell's gem into a given library item. All four are private static members of LevelTests, so another test class cannot call them. Copying them into a new class would duplicate the boot sequence, and the copies would drift apart.

The smallest step is to make those four helpers internal. The test assembly can then share them while they stay out of any public surface. Nothing else in LevelTests needs to change, and the helpers' behaviour stays the same. The new test class calls LevelTests.Open and LevelTests.Swap on the library levels that place each mechanic. It then checks that a block's id steps down, that a chest opens and the treasure count rises, that dirt next to a match clears, and that a fettered gem refuses to swap while turnsLeft stays at turnsCount.